Pressing Ctrl+L to grab a screenshot currently counts as taking the in-game photo. It shows the flash, plays the shutter and moves the watchtower story on as if the player had clicked in picture mode, for example during the third night's photo sequence. A screenshot should only save the image file and leave the game as it was. Picture mode should stay active or inactive as before, the camera should keep responding, and the story should wait for a real picture-mode click. Only a deliberate photo should count toward the night's progress.

Right now the Ctrl+L branch and the picture-mode click both call TakeScreenshot with no arguments, and both end up in the same CaptureScreenAndSave coroutine. That coroutine sets clickingPicture, disables movingCam, captures and writes the numbered file, then runs the photo aftermath: it turns on viewFinderParent and the flash image, plays cameraShutterAS, and continues into whatever comes after that, probably the part that advances the watchtower sequence. Nothing distinguishes the two callers, so a debug or convenience screenshot is treated as the story photo.

I want the caller to say which kind of capture it is. So I'll give TakeScreenshot and CaptureScreenAndSave a boolean. The picture-mode click passes true and Ctrl+L passes false. The file naming and ssNumber increment stay the same for both. After the file is written, the screenshot path has to undo exactly what the coroutine set up and then stop. That means setting viewFinderParent active only if inPictureMode is true, so a screenshot taken outside picture mode doesn't leave the viewfinder on. It also means clearing clickingPicture so the next real click isn't blocked, re-enabling movingCam, and breaking out before the flash and shutter. Splitting into two separate coroutines would duplicate the capture code, and the flag keeps the shared part in one place.

One edge case is a Ctrl+L press during picture mode while seq3NextClick is set. The viewfinder must come back, and the following click must still be accepted as the photo. That is why clickingPicture has to be reset in the early exit. A test should enter the third night and wait until seq3NextClick is true, then press Ctrl+L. It should assert that the tower's click count is still zero and that seq3NextClick is still true. Then it should carry on with normal clicks and check that the shutter plays and the sequence proceeds.